When the player hits a plain obstacle while shielded, it drops its fruit and plays the hit particle, but then just stays on the track. A second hit or a blast also makes it drop another fruit. Obstacles should fly off the way knocked monsters do and then disappear. Each obstacle should react only once per life, so that drops and mission counts such as the toad-kill mission are not doubled.

Today ObstacleBase.BeAttackedAnimation calls DropItem, PlayeHitParticle and PlayHitObsAction, and the base PlayHitObsAction is empty. So a common obstacle never moves when struck. Nothing guards the call either, so a second hit or a blast during the same run repeats the drop and the particle. I'll add a knocked-away flag and reset it in Init so pooled items start fresh. BeAttackedAnimation returns early once the flag is set. This also matters to subclasses: the toads count toward KillHaMa inside PlayHitObsAction, so the guard keeps one toad from counting twice.

For the motion I'll give the base PlayHitObsAction a short coroutine that copies the monsters' fly-off. It lasts one second, heading mostly forward with a small upward lift and a random sideways drift, at six times GameData.runSpeed. Time only runs while GameData.IsPause is false, and at the end the object is deactivated. Putting it in the base means every obstacle gets it, while overriders still call base. A coroutine cannot start on an inactive object, so I'll check activeInHierarchy first. A test should shield the player and run into an obstacle, then call BeAttackedAnimation again. It should pin down that HP is unchanged, the forward travel over part of the second matches six times the run speed without a second kick, and the object is inactive after the full second.